Several game scripts carry casts that do nothing, such as converting an instantiated prefab back to GameObject or casting values that already have the target type. They clutter the code and trigger redundant-cast warnings. Remove them without changing how summons, bosses or effects behave.

In MagicMenuSamons, `Instantiate(obj) as GameObject` is redundant. `obj` is already typed GameObject, so the call should resolve to the generic `Instantiate<T>` overload, which returns GameObject directly. `temp_hp` is a long, so `(long)temp_hp` does nothing. The `(long)` on `mainMgr.num_item[44]` probably does nothing either. If its element type is integral, the value is multiplied by a double, so it is promoted to double anyway. The hp cut therefore computes the same `num`, and `hp_max` still takes the raw table value.

The same pattern appears in MagicMenuFire's and Enemy's effect spawns. EnemyBoss also casts `mainMgr.max` and `player.speed` to long, and those two still need a type check before I drop the casts. I am not adding `var`, because the explicit types read clearly. A quick check should confirm that spawned effects and summoned enemies still appear, and that a summon's hp and hp_max values are unchanged.